The obstacle script is cluttered with redundant explicit float casts. The integer `left` is cast to float every time it goes into a Vector3, even though the compiler already converts it. The same noise runs through other gameplay scripts. It makes simple scale assignments harder to read and invites people to copy the style. The cleanup should leave behaviour exactly the same: the same scales, the same random flip of the obstacle, and the same mark handling.

In `Towards`, `left` is an int that is set to -1 or 1 from `Mathf.Sign(Random.Range(-2, 2))`. Each time it builds a scale it writes `(float)left`. That happens in `Start` for both `t.localScale` and `mark.localScale`, and again where the obstacle is re-randomised, for the zero-height scale, for `new_scale`, and for the mark. The `Vector3` constructor takes floats, and C# converts an int to float implicitly. Values this small are exact either way, so the cast changes nothing and only adds noise.

I'll drop the casts and pass `left` directly in all five places. I won't change `left` to a float field. It may be serialized or read elsewhere, and I'd rather not touch its type in a readability pass. The explicit `(int)` on the `Mathf.Sign` result has to stay, because float to int is a narrowing conversion and does need a cast. The `Random.Range(1f, 3f)` height, the activeInHierarchy guard before `StartCoroutine(Scaled(...))`, and the mark's audio pitch and camera target are all left alone.

The same cleanup applies to the sibling scripts. In `MotorEnemy`, `RocketScript`, `EnemyRocket` and `Crashed` I'll remove the redundant float and double casts and `(Component)this` qualifiers. I need to keep the float overload wherever an int literal would switch `Random.Range` to the int overload, so a bound like `(float)1` becomes `1f`, not `1`. Tests should confirm that the obstacle's local X scale is still exactly ±1, that Y starts at 0, and that the mark's X scale matches the obstacle's.